Some of the local variable names in the screenshot and self-check code say the wrong thing. In the gaming-overlay preview, the overlay's content is called `reader`. In the intro sub-frame loop, the tuple's time in milliseconds is called `y`, and the light/dark flag passed to Save is called `close`. A nearby comment speaks of frames "at y 1150". Names like these make the frame table and the cut-off check hard to read, and they invite mistakes when someone edits them later. The names should describe what the values actually are. Behaviour must stay the same.

The overlay preview builds an OverlayWindow off-screen at -20000, shows it and lays it out. It then saves its Content as pill-27-gaming-overlay.png through SaveElement. The pattern variable for that content is called `reader`, which has nothing to do with what it holds. Calling it `content` matches the property it comes from.

The intro loop is the more misleading case. Each tuple holds a frame name, a double such as 180.0, 860.0 or 1800.0, an IntroKind and a bool. The double is passed to PoseIntro and compared against 1150 to decide whether FindCutOff runs. The comment already says those are the 1800 greeting frames. So the value is a point in time, not a y coordinate, and `ms` says that. The bool goes to Save as its second argument. The 28d frame is labelled "greeting-light" and carries false, while the others carry true, so the flag probably selects a dark backdrop. I'll call it `dark`. It's worth confirming against Save's parameter before settling on that, because `close` suggests something about closing a window that never happens here.

The rename is purely local. The deconstruction, the PoseIntro call, the Save call and the `>= 1150` condition all use the new names, and I'll reword the comment to "1150 ms or later". Nothing outside these scopes refers to the locals, and the string keys and file names stay the same, so the saved image names and the report text don't change. I'm doing the same kind of tidy-up elsewhere: the film steps become every/until, the saved settings become intensity/rimWidth, and `goneBy` becomes `stillShowing`, since it is true when the trace is still visible. No new test is needed. A build plus one screenshot run producing the same files and the same cut-off entries is enough to confirm that behaviour hasn't moved.